The person-handling helpers on InstanceExecutor have cryptic names: yw, yx and yy. Calls like ForEach(yw) in GroupPeopleByTheirHues and the reset path tell a reader nothing about what happens to each person. They need descriptive names so the face and person maintenance code can be read and reviewed.

Today GroupPeopleByTheirHues passes yw to every person with zero faces and yx to every person with faces. The reset code passes yy to every Person record before it replaces the Faces and Persons indexes. Per their summaries, yw drops a faceless person from the index, yx ensures a cover through Faces_PersonEnsureCover, and yy removes the stored cover image under ThumbnailsEngine.PathPerson. There is a second trap beyond bad naming: yv and yw are also reused as overloads elsewhere, including DbBase yw(KeyValuePair) beside void yw(Person). Method-group conversion only works because the parameter types differ, and a new overload could quietly change which method binds.

I rename the three methods to RemovePersonWithoutFaces, EnsurePersonCover and DeletePersonCover, keeping their bodies unchanged, and update all three call sites here. Wrapping each call in a lambda would leave the bad names in place, so renaming is better. The other short-named members need the same treatment in their own files. No behaviour changes, so a build plus the existing person-grouping and reset tests should be enough. A quick check that faceless persons still vanish and that covers are still deleted on reset is worthwhile.